The flow class generator reports its progress with message levels that are named differently from file to file: some call a "trace" level of one enumeration, others use errors or warnings from other, differently named types. The code generation tab filters progress messages by level, so messages need one shared set of levels (debug, warning, error) that the tab understands. The step-by-step notes written while building flow class instances (single-instance, code, pattern, sub-flow and wrapper fields) should be reported at the debug level. That way they can be hidden or shown consistently with all other generator output.

In this part of the generator, each flow class field that gets a build instance produces a progress message through appBuilderDefinition.AddMessage. This covers single-instance fields taken from single instances, non-prepared code class fields, pattern class fields, sub flow calls and wrapper class fields. All five tag the message with MessageClass.Trace. Elsewhere the generator uses MessageTypes.Error, AppMessageTypes.Warning and MessageClass.Error. Probably nothing ties these names to the levels the code generation tab filters on, so a reader can't tell whether "trace" matches what the tab treats as its lowest level.

The fix is to move every call site onto one set of levels shared with the contracts: Debug, Warning and Error as plain integer constants. I'm not mapping the old names one by one. These messages are verbose per-field diagnostics, so they belong at the debug level. The error and warning sites in the sibling generator files move to the matching error and warning levels. This file has only the five trace calls, and each becomes a debug message. The message text and the string.Format arguments stay exactly as they are, so the output reads the same and only its level changes.

Since the levels are now integers, I still need to check that the AddMessage overload used here, and the one taking format arguments, accept that level. I also need to check that no remaining caller still refers to the old message types, or the build will break. A test should run generation for a flow class that has one field of each kind. It should assert that every "Make build instance" message carries the debug level and keeps its current text, and that filtering the tab to warnings and errors hides them.